The test suites each carry their own copies of the same helpers: reading the newest floating message and the newest dialog, typing into a field, signing up, and starting a new run of the player. The copies have drifted. One logs the Bmob user out before restarting and another does not. One returns null when nothing is there and another throws. The message reader simply takes whatever was added last under gold_pos. I want one shared, consistent set of these helpers in the common test base, so a restart always behaves like a real new process, optionally offline.

Today the base class offers only `Restart()`, which runs `Fresh()` and then `Boot()`. Each test class builds its own helpers on top of that. In AccountTests, `Rerun` calls `cn.bmob.io.BmobUser.LogOut()` and then `Restart()`. HeiKengTests has a `Rerun(bool online)` that logs out, runs `Fresh`, sets `Application.stubReachable` and boots. The buyTili test in AccountTests writes that same sequence out by hand. The readers vary in the same way. `Piao()`, `LastFloat`, `Dialog()` and `LastDialog` all take the last child of `gold_pos` or `DHK_Pos`. The AccountTests `Last` returns null for an empty holder, while the others throw.

The messy part is the floating message. Every version assumes that the newest child of `gold_pos` is a piao box. If anything else gets parented there later, the reader either fails on `Find("Text_piao_box2")` or reads the wrong object. I will add `Toast()` to `GameTest`. It walks the children of `gold_pos`, takes the last one named `piao_box2(Clone)`, and returns its text, or null when none exists. That needs `System.Linq` for `Cast<Transform>()` and `LastOrDefault`. I am leaving dialogs on the plain `Last("DHK_Pos", "OkDhkText")`, since that holder seems to hold only dialogs. `Last` becomes a protected static in the base, in the throwing form. Tests that call `Dialog()` expect a dialog to exist, so an exception there is a clear failure, not a hidden null.

For restarts, I would rather widen `Restart` to `Restart(bool online = true)` than keep a separate `Rerun`. Having two entry points is exactly what let the logout step diverge. The new `Restart` runs `Fresh()`, sets `Application.stubReachable = online` and boots. That also covers the offline case for the heikeng and buyTili tests, which replaces their hand-written sequences with `Restart(false)`. Resetting reachability to true by default is a small behaviour change for PaymentTests' `Restart()`. It is harmless there, because nothing in those tests turns the network off before restarting.

The logout is the edge case to watch. AccountTests now calls `Restart()` directly in places where it used to log out first, and the login tests depend on the session not surviving the run, for example the "changed" password case that must fail to log in. So the in-memory Bmob session has to be dropped somewhere on the reset path, probably inside `Fresh` or whatever it resets. I still need to confirm that, because otherwise `Global.instance.isLogin` would carry over incorrectly.

`Type` and `SignUp` move into the base with AccountTests' defaults ("alice", "secret1", "alice@example.com") and a three-second run. The HeiKengTests `SignUp(name)` derived the password and email from the name and ran for two seconds. Any of its callers that pass only a name will now get the default password and email. I need to check whether the heikeng account setup relies on a distinct email or the "pw" password, and pass them explicitly if it does. Its `using cn.bmob.io` can go once it no longer calls `LogOut` itself.

The tests themselves should mostly just swap names: `Piao()` and `LastFloat` become `Toast()`, `LastDialog` becomes `Dialog()`, and `Rerun` becomes `Restart`. They should still pin down the same things. A bad network shows "请检测网络,再重试", an offline restart shows "需要登陆" with no heikeng panel and no diamonds spent, and a restart with a stale stored password shows the login failure and leaves the player logged out.